The main window only loads the proxy list when a post run is queued, so until then it has no proxies at all. The saved proxies should load at startup together with the regions and posting accounts. They should also reload right after the proxies dialog closes. That way the window always matches what the user saved, and the proxy list is never left empty.

Right now `mcProxies` is declared with no value. It gets assigned only in the posting path, from `new McProxies().RestoreFromXML()`, after the post queue is filled. Before the first posting run the field is null. Any code that reads it earlier is working with a missing list, and that code probably still needs a look. The startup try block already restores `postingRegions` and `postingAccounts`, so proxies belong there too. Loading them there also puts a bad proxy file under the same catch as the other settings, where it gets reported at load time and not in the middle of queueing posts.

I'll initialize the field to an empty `McProxies` so it is never null, even if restoring fails early in the try. I'll restore it in the load block between regions and accounts, and reload it after `Form_Proxies` closes, since that dialog is where the user edits and saves proxies. With the field kept current in both places, I can drop the reload from the posting path. The trade-off is that a proxy file edited by hand while the app is running is no longer picked up at post time. I think that is acceptable, because the dialog is the supported way to change it. A test should check that the field is non-null after load, and that it reflects the saved proxies after the dialog closes.